On the map, robot marking keeps state it should drop. A robot icon stays "picked" after another robot is right-clicked or the map is hidden, so the next click on it does not pick it again. After a letter mark expires, the next mark is still sent in letter mode instead of as a flag. Marks should start fresh in both cases.

Today OnRightClieckMap clears the highlight sprite, curText and the marker sprite on every icon other than the one just clicked. The map-hide path clears the highlight sprite and the own-side recipients. Neither resets isSelected, so an icon can look unpicked while its flag still says picked. A later click then probably takes the "already picked" branch instead of picking again. The fix is to set isSelected to false alongside the visual clears in both places, so the flag and the sprite cannot drift apart. Resetting it only where the click is handled would miss the hide path.

In Update, the marker countdown subtracts Time.deltaTime from lasttime. When it reaches zero or below, it clears showmarker, the text and the marker sprite, but it leaves mode alone. So a letter mode set by a key press, such as K producing MarkMapMode.Other, survives the expiry. I will reset mode to MarkMapMode.Flag there too. Tests should cover two things. First, after a mark is sent, clicking R1 picks it again and shows the RedOwn select sprite. Second, a K mark is sent as Other with ascii 'K', and after about ten seconds of frames the next mark on B3 is sent as Flag. Other handlers that set mode or isSelected still need a look.